The comment above the scheduled-download check in `Download` says the run also proceeds when a download is "already marked scheduled". The condition only accepts `DOWNLOAD_EMPTY` or `DOWNLOAD_CANCELED`, so the comment misleads anyone reasoning about when scheduled runs yield to manual downloads. It should describe the actual condition.

The guard in `Download` lets a scheduled run continue only when `SystemSettings.Instance.DownloadStatus` equals `QUALARADownloadStatus.DOWNLOAD_EMPTY` or `DOWNLOAD_CANCELED`. The comment above it names a "scheduled" status as the second allowed case. That is wrong, and anyone trusting it could wrongly conclude that a scheduled download in progress lets another scheduled run start. The second allowed state is really the cancelled one: the previous download was stopped, so nothing is under way.

I am rewording the comment so it matches the condition: no download under way, meaning none has started yet or the last one was cancelled. Any other status still means a manual download owns the service and this run does nothing. I am not changing the condition itself, because what it checks is what the code should do; only the explanation is off. Since this is a comment-only edit, no test is needed. Any other place that describes the status rules the same way probably deserves a quick look for the same mistake.